In the sheet metal bend class, asking a bend for its material faces fails: both the panel-side face lookup and the outer/inner cylinder lookup just throw NotImplementedException. Developed-editing and flange code that needs the actual cylindrical face on either side of a bend cannot run. Both lookups should return the correct face for the requested side, and raise the usual invalid-data error when no such face exists.

Today `PanelFace(outerSide)` and `OuterFace(outer)` both throw NotImplementedException. In developed editing, the material beside the bend line on each side of the sheet is the bend zone itself, so `PanelFace` can simply defer to `OuterFace` for the same side. For `OuterFace`, I won't pull the face from a finished part, because flanges, reliefs, tapers and trims make that unreliable. Instead I build a plain `SheetMetalBend` copy with the same Start, Along, Outward, Normal, Angle, Radius, Thickness and KFactor and Length 0. `MakePiece(false)` on that copy gives exactly two cylinders. I pick the one whose radial distance from the bend axis matches the target: Radius + Thickness for outer, Radius for inner. The axis centre is Origin + Radius·N. I measure the distance at the centre of each face's domain, after removing the component along the normalised Axis.

Edge cases: with Radius 0 the inner cylinder collapses, so I scale the tolerance by max(1, wanted). If no cylinder matches, I throw `SheetMetalOperations.Error("InvalidData")`. A test should check that each side returns a cylinder at the right distance from the axis, and that `PanelFace` agrees with `OuterFace`.